Splitting or trimming a recurring series goes through awkward recurrence APIs. To count occurrences before a split point, the caller has to pass master-date, rescheduled and visibility arguments that mean nothing here, and then handle a list of nullable dates. The frequency enum also has a cryptic abbreviated name. I want plain occurrence generation from intervals and a count, and a readable frequency enum (`RecurrenceFrequency`), with split and trim behaving exactly as they do now.

Today `GetFollowingCount` asks `recurrence.GenerateOccurrences` for occurrences between the series start and the split point. It converts `RecurrenceStart` to `DateTimeKind.Unspecified` and passes `recurrence.Count`. It also passes `activeMasterDate: null`, `rescheduled: false` and `visible: false`, none of which matter for counting. The result is an `IReadOnlyList<DateTime?>`, but only its size feeds the "original count minus earlier occurrences, floor of 1" rule. I plan to call a form of `GenerateOccurrences` that takes only the intervals and the count and returns a `List<DateTime>`. The interval and the count argument stay the same, and `Count` exists on both list types, so the arithmetic that follows needs no change. One thing still needs checking: whether the old path could add null entries that were being counted. If it could, results might shift in that case.

In `TrimRecurrence` the only change is the rename from `RecurFrq` to `RecurrenceFrequency`. The `>= Daily` test depends on member order, so the renamed enum must keep Daily and every coarser frequency at or above it. Every other use of the old name probably needs updating too. Alongside this, the `Acknowledgement` member moves from one Itip enum to the other. Any switch over those enums should be reviewed.

Tests should pin down three things. A Count of 10 with 3 earlier occurrences should give 7. A split after every occurrence should still give 1. For daily and coarser rules, trimming should end the series the day before the trim value.